A replacing promo code can list details to put into the vessel, next to the soft currency value it sets. If that list names a detail the bathyscaphe already has installed, such as its engine, redeeming the code should leave that detail installed and nothing more. It should not also appear among the crafted or not-crafted details. Duplicating it there corrupts the vessel's detail bookkeeping, so the redeem test should cover the case. Currency behaviour stays as it is: soft currency is set to the code's value, and hard currency and chest keys are left alone.

The existing test redeems "NOPE", checks that soft currency has not moved, then redeems "SET" and waits until soft currency reaches 4321. It also checks that hard currency and chest keys are unchanged. The Redeem helper always writes the fixed Codes text to server/codes.json, so every redeem sees the same code table. A code that also carries a details list, with an installed detail in it, is never exercised. That case is where the vessel could end up holding the engine both as installed and inside CraftedDetails or NotCraftedDetails.

I don't want a second hand-written copy of the code table. Instead I'll give Redeem an optional codes argument that defaults to Codes, which probably needs Codes to be a compile-time constant, so I should confirm that. For the new case I'll derive the table by replacing "4321" with the same value followed by a "dtls" array holding vessel.Engine.Id. This only works if "4321" appears exactly once in Codes, as the SET value, so I need to check that. I take the vessel from GamingManager.State.BathyscapheModule.Bathyscaphe before redeeming, so that Engine is the detail that was installed at that moment.

The currency assertions stay as they are. After the wait I'll assert that vessel.Engine is in neither CraftedDetails nor NotCraftedDetails. The game code that applies a code's details probably needs to skip details that are already installed, and that still needs a look. A related ordering case, where a pack crafts level 3 before level 2 and GetNextIntalledDetail then returns null, is covered in a separate test.